Saving a page as a PNG through SaveImage fails when the page cannot be rendered. GetImage then gives back nothing, and SaveImage still tries to build a frame from it. Because SaveImage is async void, the error goes unobserved. When there is no image, SaveImage should write no file and simply stop.

SaveImage awaits GetImage(w, h) and hands the result straight to BitmapFrame.Create. The doc comment I'm writing says that when the page cannot be rendered, GetImage logs why. GetImage then probably returns null, and BitmapFrame.Create throws on that. The method is async void, so callers cannot await it or catch the exception. The failure surfaces as an unobserved crash instead of just "no file".

I'll hold the awaited image in a local and return early if it is null. That happens before the FileStream is opened, which matters. Opening with FileMode.CreateNew first would leave an empty file behind and block a later retry at the same path. I'm not adding another log entry, because GetImage has already logged the reason. I'll update the doc comment to say that no file is written in this case. A test should show that when rendering fails, no file exists at the path and no exception escapes. A normal render should still write the PNG as before.